The random series colour picker is hard to read. Its channel variables are named red, blue and "other", but they are passed to Color.FromArgb as red, green and blue. The preset-colour loop also uses the unclear name "newer". The names should match what each value is, and the generated colours should stay exactly as they are now.

When every preset in _presetColors is already used by a series in CommonViewModel.Instance.RenderableSeries, the method picks three random bytes, each from a Random seeded with a new Guid. It repeats until their sum reaches 255, then returns Color.FromArgb(255, red, blue, other). FromArgb takes alpha, red, green, blue in that order, so the value called blue is really the green channel and "other" is really blue. Nothing is broken, because all three channels are drawn the same way. The names simply contradict the call, and anyone adjusting one channel later would likely change the wrong one.

I rename the channels to red, green and blue in the order they are drawn and passed, and update the loop condition to match. That keeps the call order, the three draws and the sum-of-at-least-255 rejection unchanged, so the output distribution stays the same. I also rename the loop variable "newer" to "series". I leave the existing comment as it is, since it already describes the behaviour correctly. Because behaviour does not change, no new test is needed. An existing test, if there is one, should still show the fallback colour has full alpha and a channel sum of at least 255.